The FTP server session code is hard to read in a few places. Several locals have cryptic names: the connect and set-path handlers both call their request "dreq", and the directory helper uses "dp". The status event's default handler names its parameters "e" and "h", which suggests event args and a handler, not sender and args. The constructor's XML doc has a stray duplicated "///" and calls the socket a "Bluesocket". I want these cleaned up so the names and docs say what things are. Behaviour must not change at all.

Right now FtpServerSession declares StatusEvent with a no-op default handler, (e, h) => { }. EventHandler<FtpStatusEventArgs> takes a sender and an args object. So "e" is really the sender and "h" is the args, and someone reading quickly gets both the wrong way round. I'll rename them to sender and args. The lambda body is empty, so this is purely cosmetic. The point of the default is that RaiseStatusEvent never has to null-check, and that stays the same.

The request handlers cast the generic RequestPacket to a concrete type and keep it in a local called "dreq". ProcessConnectRequest casts hard to ConnectPacket. ProcessSetPathRequest uses "as SetPathPacket" and null-checks the result. Giving both the same meaningless name hides the fact that they are different packet types. I'll call them connect_req and setpath_req, in the snake_case style already used by root_path. Every use has to follow the rename. In the connect path that means setting mConnection.MaxPacketSize from MaxPacketLength and the status message that repeats that value. In the set-path path it means the null check, the DotDot branch, the Name header lookup, and the NoCreate argument passed to SetPath. Missing one would be a compile error, not a silent bug, so the compiler covers that part.

In GetCurrentDir, "dp" builds the path by walking the stack array backwards from the root. I'll rename it dir_path. The loop bounds, from folders.Length-1 down to 0 inclusive, and the existing comment about Stack.ToArray ordering stay as they are. That ordering is exactly the kind of thing a careless edit could break, so I'll change only the identifier.

The constructor's doc comment has a line that starts "/// ///". The compiler still picks up the param tag there, but the second "///" is junk and looks like a paste slip. I'll remove it and change "Bluesocket" to "Bluetooth socket" so the doc describes the Socket parameter properly. I'm not touching the other comments: the one about applying the packet size before sending the response, and the one saying the first Name header wins. They describe behaviour I'm keeping as is.

I considered doing a wider rename across the class, such as the m-prefixed fields and ResponseCode-typed locals like resp. That would touch far more lines and risk merge conflicts for little gain. The names that actually mislead are these few locals and lambda parameters, so I'm keeping the scope there. A rename of private locals also can't affect anything outside this file. Other code only sees the public event, whose type and name don't change.

No new tests are needed for behaviour. Existing tests, if there are any around connect and set-path handling, should pass unchanged. Those are the ones worth re-running. They should confirm that MaxPacketSize equals the client's requested length before the response goes out, that ".." pops the folder stack, that an empty or missing name returns to the root, and that GetCurrentDir joins folders in push order. If that last one isn't covered, a small test pushing "a" then "b" and expecting root\a\b would pin down the ordering the comment describes.